The loyalty customer lookup in the POS engine, where staff search by phone number and then add a new customer, edit a found one, or fall back to a plain customer form, stops compiling now that the loyalty search-type and update-mode enumerations are taken from the shared SoapApis library. The bare PosLinkLoyaltyWebService references in this flow no longer point at those types. The lookup, add and edit dialogs should build again against the shared definitions. They should open with exactly the same search type and update mode as before, so cashiers see no change in behaviour.

The customer lookup in this part of cEposEngine does four things. It opens frmLoyaltyCustomerSearch with eCustomerSearchType.SearchByPhoneNo. When the dialog returns eAddNew, it opens frmCustomerAddEdit in eInsert mode, passing the dialog's SearchInfo. When a cached customer is found for editing, it opens the same form in eUpdate mode. If the search dialog fails to Init, it shows a read-only customer form with eNone and the no-update flag set to True. Every one of these calls names the enums through the bare prefix PosLinkLoyaltyWebService.

Those enums now come from the SoapApis assembly under its own PosLinkLoyaltyWebService namespace. The project still has a local SOAP proxy declared inside a namespace of the same name. In other files that proxy is reached through Imports PosLink.PosLinkLoyaltyWebService. The bare prefix therefore probably resolves to the local proxy namespace, or is ambiguous, rather than reaching the shared types. The compiler then either cannot find eCustomerSearchType and eUpdateMode, or finds a type that does not match the constructor parameters.

I could add an Imports SoapApis.PosLinkLoyaltyWebService at the top of this file and leave the call sites alone. That does not help, because the code uses PosLinkLoyaltyWebService as a namespace qualifier, and an import of the namespace's contents does not change what that qualifier binds to. The proxy file and the request class do add that import. They still need explicit qualification where a type is named through the prefix, as the new PosLinkUpdateCustomerDetails signature does. This method already writes SoapApis.Loyalty.SearchOptions for the search info, so spelling out SoapApis.PosLinkLoyaltyWebService at each use is consistent with it. It also leaves no doubt about which definition is meant, and it keeps this partial file independent of whatever imports the other partial files of cEposEngine carry.

The values must stay exactly as they are. That means SearchByPhoneNo throughout, eInsert for a new customer, eUpdate when editing a found customer, and eNone on the fallback path. The boolean arguments also stay as they are, including True for the no-update flag on the fallback. Only the qualification of the names changes. I still need to check that the constructors of frmLoyaltyCustomerSearch and frmCustomerAddEdit now declare their parameters with the SoapApis types. If they still take the old ones, the qualified values will not convert. I also need to confirm that the shared enums define members with these same names, since a renamed member would fail to compile rather than quietly pick another value.

The same requalification is needed wherever else cEposEngine or its callers name these enums. That includes the ledger deposit path using eNetLoyaltyCustomer and eCustomerAddEdit, and the customer upload path using BySiteAndCustomerID and NewCustomer with AddEditCustomer. It also covers the request class signature that passes the enums through. In the local proxy, web methods named Url, UserAgent, Timeout, SendChunked and KeepAliveService are being dropped. They probably clashed with members of the protocol base class. Any caller of those methods still needs a look.

A test should first pin down that the project compiles without ambiguity errors. Beyond that, it should confirm that the add-new path hands frmCustomerAddEdit the insert mode together with the search info, and that the edit path hands it the update mode with the cached customer. It should also confirm that a failed Init of the search dialog still opens the fallback form with mode none and the no-update flag set. In all three cases the search type should remain search-by-phone.